The folder round-trip test in FolderTests hard-codes the "ccaCrypt.Net" string in its encrypt and decrypt calls, while CryptNetTests already keeps the same value as a private constant. If that value changes, the two copies can drift apart. Both test classes should rely on a single shared value.

FolderTests passes the literal "ccaCrypt.Net" as the last argument to both doEncryptFromFiles and doDecryptFromFiles. CryptNetTests holds the same string as a const named Global, but it is private, so other test classes cannot use it and fall back to copying the literal. If someone updates one copy and not the other, the folder test could fail or pass against the wrong setting. I could add a new constant in FolderTests, but that only creates a third copy. So I am making CryptNetTests.Global internal, the same visibility NewDir already has and which FolderTests already calls. Then both calls in FolderTests can read that constant.

The value stays "ccaCrypt.Net", so the test should behave exactly as before. It still expects er_OK from both calls, the packed name to match the `\d{17}_Proj.packed` pattern, and a.txt and sub/c.txt to come back with their contents. Other test files probably hold the same literal and need a look.